The serial sender for the CNC controller misbehaves around resets and startup. When the controller sends its startup banner more than once, such as grbl followed by hash or the banner after a soft reset, we get duplicate sender and monitor threads. After Restart, lines that were in flight never get an ok, so their room in the controller buffer is never returned and synchronous callers hang. An ok can also be credited to a command that was never sent. Stop does not always end the wait for room. The sender should stay consistent through all of these.

StartCommandThreads builds a new executor and monitor thread on every call, and its own comment says a second initial string gives duplicates. Each call comes from seeing a banner, and a soft reset makes the controller send it again, so each soft reset starts another executor and monitor. Two executors read one queue and both count into _charsOnBuffer. That count is also changed with plain += and -=: the sender thread adds, and the OnProcessed handler, probably running on the reading side, subtracts. Those updates can race and drift, which either overfills the controller or stalls sending.

For the threads I guard on _tExecutor. I create the executor locally and publish it with Interlocked.CompareExchange against null, and if another thread already set it I return and start nothing. This is atomic, unlike a plain null check, and needs no new lock object. Because _tExecutor is never cleared here, I still need to check whether a stop and reconnect expects the threads to start again. The buffer count moves to Interlocked.Add on both sides.

The wait loop today stays put while the count is over CK_MaxCharsOnArduinoBuffer no matter what _sendingCommands says. Only the BytesToWrite part checks it. If Stop is called while the buffer is full, the sender waits for an ok that may never come. I make _sendingCommands the outer condition so Stop always ends the wait. The code after the loop then still runs for that command. I need to check that writing it after Stop is acceptable, or whether an early exit is needed.

Restart sends \x18 directly and the comment admits _charsOnBuffer keeps counting whatever was in flight. The controller drops those lines without answering, so their room never comes back and synchronous waiters block on wasProcessed forever. After sending the reset, I take a snapshot under the queue lock of entries that are Sent but not Processed. Then I mark them processed outside the lock. I do it outside because the OnProcessed handler calls RemoveCommandFromQueue, which probably takes the same lock, and that handler also returns each line's length to the count. I need to confirm that setting Processed really raises OnProcessed and signals the waiter. Separately, the synchronous path never disposes its wait handle, so I dispose it after WaitOne returns.

The ok handler matches the oldest entry that is not processed, even one that was never sent, which credits an ok to the wrong command. Two oks parsed at nearly the same time can also both pick the same entry. I change the match to require Sent, and remove the entry from the queue inside the same lock, so a concurrent ok finds the next one. Two things still need a look. First, RemoveCommandFromQueue must tolerate an entry that is already gone. Second, Remove must accept null when nothing matches; that is fine if _commandQueue is a List.

A test should check several things. Calling StartCommandThreads twice leaves one executor. Restart releases a synchronous caller and brings _charsOnBuffer back to zero for the dropped lines. An ok that arrives while an unsent entry heads the queue completes the sent one and leaves the unsent one pending. Stop ends a sender that is waiting on a full buffer. Interleaved oks and sends leave the count exact.